The voucher screen shows the barcode for vouchers that are already passed, and not for vouchers that are still active. Users with a valid voucher get no scannable code, while used or expired ones still render one. The barcode should appear only while the voucher is active.

Today the fragment checks `activity.voucherStatus == ABS_Browser_Activity.VoucherStatus.passed` in two places. One check sits in setup, after `ConfigureExpiredTextView()`, and decides whether to call `RunBarCodeLogicAndRender()`. The other sits inside `RunBarCodeLogicAndRender` itself, around the barcode logic that reads `voucherBarCode.Logic`. So rendering only happens for a passed voucher, which is the opposite of what we want. The fix is to compare against `VoucherStatus.active` in both places.

I'm keeping the inner guard rather than dropping it, because the method is public and other callers probably rely on it. Both checks have to change together; if only one changed, the guards would disagree and nothing would ever render. I still need to look at whether the expired text view logic assumes the old condition. A test should confirm that the barcode renders for an active voucher, and that passed and other statuses show no barcode.